Across the business-object classes in GestoreFramework, calls to ClsException.GestException pass severity values from a mixed set: FatalError, Error, NOT_SPECIFIED_CLASS, Operational, Message. Routine failures such as a missing category or series during validation, or an exception caught in Insert, Update, Delete or a collection lookup, are reported as fatal in this class. That overstates their severity and makes the severity field inconsistent across classes. Every class should report ordinary errors with the same error severity, and informational notices with the informational one, so handling and display behave consistently.

In this class every call to ClsException.GestException passes enumErrorType.FatalError. That covers the two validation messages in Valida, "Categoria obbligatoria" when CodCategoria is 0 and "Serie obbligatoria (valore di default: *)" when Serie is null or empty. It also covers the catch blocks of Valida, Update, Delete, Insert, GetAllCollection and ChekEsistenza. None of these is fatal in any real sense: the method sets error or returns false or null and the caller carries on. The other GestoreFramework classes use Error, Operational or NOT_SPECIFIED_CLASS for the same kind of failure. The cause is drift in which enum member each class picked, not any deliberate distinction.

I am moving every call here to enumErrorType.ERRORE, the member the sibling classes are being aligned to. Informational cases there go to INFORMAZIONE. I considered keeping FatalError for the catch blocks and lowering only the validation messages. That would keep a per-class distinction no other class shares, so I use one value for both. The method-name argument and all control flow stay as they are. Valida still sets error and returns false, the bVisualizzaMsg guard still decides whether the message is raised, and each catch block still returns false or null.

Other classes change alongside this one: FatalError, Error, Operational and NOT_SPECIFIED_CLASS become ERRORE, and Message becomes INFORMAZIONE. Some of those classes also drop using directives that no longer serve a purpose. Whether the old enum members are removed from enumErrorType itself still needs a look. If they are, any caller still using them will fail to build, so I need to search the whole solution for leftover references. I also need to check how GestException treats ERRORE versus the old fatal value. If it logged, rethrew or closed something only for FatalError, that behaviour changes here.

A test should call Valida with CodCategoria 0 and bVisualizzaMsg true. It should assert that it returns false, that error is "Categoria obbligatoria", and that the reported severity is ERRORE. It should do the same with an empty Serie. It should also force an exception in Update or Insert and confirm the method returns false with severity ERRORE.